The networking server class is hard to read. Its local variables carry names that don't say what they hold. Packet writers are called "untyped". A byte read as an object type is called "secType", which reads like a secondary type. There are also "restoffdata", "newreader" (which holds a byte array, not a reader) and "queue_to_percat". One instantiate call has a cast that does nothing. I want the code to read clearly so the next person working on message handling isn't misled. Nothing about what gets sent over the wire, or when, should change.

The server builds every outgoing message the same way. It creates a NetDataWriter, puts a ClientMessageTypes byte, then puts the payload and sends it to one or more peers. This happens in SendSetPlayerID, SendSpawnPlayerToAllButID, SendGameStatePackageTo and SendSpawnObject. In each of them the writer is a local named `untyped`. That name says nothing about its role, and it hints at some typed/untyped distinction that doesn't exist. I'm renaming all of them to `writer`. Each one lives only inside its own method, so the rename is purely local.

There are a few other names to fix. In the OBJECT_TO_SPAWN case of the receive switch, the byte is cast to NetworkObjectType but stored in `secType`. SendSpawnObject has a separate parameter called `secondaryType`, so "sec" is actively confusing here. I'll call it `objType`. In HandleStateUpdate, `restoffdata` becomes `restOfData`, because it is exactly the remaining bytes of the reader passed by ref into ProcessIndividualStateUpdate. In the per-player update loop, `queue_to_percat` holds the queues for one player ID, taken from GetStateUpdates_ForId, and then indexed by type. `playerQueue` describes that better. In SendSpawnObject, `newreader` is a byte array that is then wrapped in a NetDataReader named `reader`. Calling the array `spawnData` removes the clash between two "reader" names.

The observer camera setup casts the result of Instantiate with `as GameObject`. The next lines use `cam.transform` and `cam.GetComponent<ObserverCam>()`. That means `observerCam` is presumably already declared as a GameObject, so the generic Instantiate overload returns that type and the cast is dead weight. If the field turned out to be a plain Object, the compiler would reject the `.transform` access immediately. So dropping the cast either compiles to the same thing or fails loudly; it can't silently change behavior.

I'm deliberately not touching structure. I considered pulling out a helper that builds the message-type header, since every sender starts with the same Put of a ClientMessageTypes byte. But that changes call shapes and mixes a refactor into what should be a mechanical rename that reviewers can trust at a glance. The Buffer.BlockCopy arithmetic in SendSpawnObject, the capacity hint of 9 in SendSetPlayerID, the delivery methods and the ordering of Put calls all stay exactly as they are. The copy offset and length deserve their own careful look, separate from a naming pass.

There are a few edge cases to watch. `objType` must not collide with anything in the enclosing switch scope. C# case blocks share the switch's scope, so I need to check that no other case declares the same name. `writer` must not shadow a field or parameter in any of the four methods. SendSpawnObject already has a local `reader` and a parameter `ObjType`, and neither conflicts with `writer` or `spawnData`. `restOfData` is passed by ref, and renaming it keeps the ref semantics intact. Log strings that print these variables still print the same values.

Since nothing observable should change, the test to pin down is byte equality of outgoing messages. For SendSetPlayerID, SendSpawnPlayerToAllButID, SendGameStatePackageTo and SendSpawnObject, capture the writer contents with known inputs. Those contents should match what the methods produce today. The local SpawnSingle call should also receive the same byte sequence. A compile plus a quick host-and-join session that spawns a player and an object would confirm the observer camera still instantiates and positions itself from MainCameraTransform.